When the supplier's details are read from the data source, the group member tax number is never picked up. The lookup uses an empty field name, so the value is lost. Invoices for suppliers that belong to a VAT group should carry their member tax number.

Right now the supplier block fills in the address, including AdditionalAddressDetail from "cim". It then checks supplier[""].StringValue and, if that is not null, sets SupplierInfo.GroupMemberTaxNumber to a TaxNumber with that value as TaxpayerId. The key is an empty string, so it cannot point at a real column. Depending on how the indexer treats an unknown key, it probably returns null or throws. Either way the group member tax number is never filled in from data. The column that holds it is "tagadoszam", so I use that name for both the null check and the assignment. I keep the existing null guard, so suppliers without a group membership still get no GroupMemberTaxNumber.

I still need to check that the supplier query actually selects "tagadoszam" and that a missing value gives null rather than an empty string. An empty string would pass the guard and produce an empty TaxpayerId. The else branch, which calls SupplierProvider.GetSupplier(), is a separate path and needs its own look if it should also carry this number. A test should feed a supplier row with "tagadoszam" set and assert that the TaxpayerId comes through. A second case with the column null should assert that GroupMemberTaxNumber stays unset.